HostPlay.Launch in the host play tests is a near copy of BootTests.Launch that also keeps standard error, and the two copies have drifted. HostPlay's copy never checks the exit code, so a host that crashes can still pass. BootTests' copy stops without fully waiting for the process, so late error lines may not be read yet. I want one launcher for both, with the same checks on every launch.

Today HostPlay.Launch starts dotnet on the Host.Boot assembly with --save, writes the commands plus a trailing quit, reads stdout, and gathers stderr through ErrorDataReceived into a StringBuilder. It waits up to 120000 ms, then calls WaitForExit() again so the async stderr reader finishes, and never looks at ExitCode. BootTests.Launch runs the same steps but throws stderr away, asserts ExitCode is 0, and skips the second WaitForExit. The logic is the same; only the error handling and the checks differ. I'll give BootTests one private runner that takes an optional StringBuilder. Launch passes null. A new LaunchWithLog passes a builder and returns the output followed by the log, taking the lock.

HostPlay.Launch then just calls LaunchWithLog with "quit" appended. That writes the same stdin as before whenever there is at least one command, because the runner joins with "\n" and adds a final newline. The runner gets the second WaitForExit for both callers, so logs are complete. HostPlay launches now also assert exit code 0. Any HostPlay test that relied on a non-zero exit would start failing, so those need a look. Concat probably needs System.Linq imported in HostPlay. Tests should pin down that a log launch includes the store and SDK stderr lines after the screens, and that a failing exit fails the test.